When a frame is turned to fit the page, a picture that was moved off-centre ends up on the wrong side of its frame. A caption set to print on the back side does not land behind its picture either. Turned frames should keep the user's placement, and back-side captions should sit behind the picture once the sheet is flipped.

In the rotated branch, getPlacedImage sets the picture's top to originY + innerFrameX + editedImage.oLeft. The picture is drawn turned a quarter counter-clockwise, so its right edge becomes its top. Its right margin, oRight, is the correct top offset. With oLeft, a picture pushed to the left edge gets no top offset, when it should sit at the far end. I swap in oRight rather than changing the drawing direction, because the direction is probably relied on elsewhere. I also update the doc comment to state this. For BACK_SIDE captions, the rotated branch pins pt.top to originY. It then mirrors a left value that still sits at the frame's end (originX + innerFrameY + innerFrameH). The caption therefore lands beside the picture, not behind it.

For turned frames I instead set left to originX + outerFrameH / 2 before mirroring across pageWidth. I stop resetting top. I also extend the comment. The test should load one FIT, BACK_SIDE photo and shift it to the left edge with mCenterLeft = 53. It should then assert that the frame is rotated, that the picture's top sits 50 mm further down (53 from the frame top), and that the caption's left falls within the mirrored horizontal span of the picture.